The revenue-by-payment-method form refuses every close request, so it also blocks Windows shutdown or logoff, not just the user. Its error provider is also never released when the form goes away. Only a user's close should be refused, and the form should clean up its resources.

Right now RevenueBrokenDownByMethodOfPaymentsForm_FormClosing sets e.Cancel to true no matter why the form is closing. That is fine for stopping the user, but it also vetoes closes with other reasons, such as the system shutting down. I'll cancel only when e.CloseReason is CloseReason.UserClosing, which is the same pattern the import, bank and VAT-key forms are getting. Any path that closes on purpose probably still unhooks the handler first, as the other forms do, but I want to check that here. This form's errorProvider is not being released. I'll hook Disposed in InitializeComponent and dispose it there. The other forms do this by passing a components container instead, so whichever route fits this form's setup is fine.

A test should show that a close with CloseReason.UserClosing is cancelled, that other reasons like WindowsShutDown are not, and that disposing the form also disposes the error provider.